Currency calls in this class still look up the grind and premium currency IDs through BankConstants, while other Goth code is moving to the project's shared identifier set. The class should use the same identifiers for its clear and add helpers. If two sources define currency IDs, they can drift apart and debug tools can end up touching the wrong balance.

ClearGrindCurrency, AddGrindCurrency, ClearPremiumCurrency and AddPremiumCurrency all take their currency keys from BankConstants.k_currencyGrind and k_currencyPremium. The clear helpers read the current balance and then withdraw that same amount, which takes the balance to zero. ClearPremiumCurrency also plays the "PremiumCurrency" sound. Other Goth code, such as the revive controller, already gets the player account from GothIdentifiers, so this class should reference GothIdentifiers.k_currencyGrind and k_currencyPremium directly.

This is a plain key swap. The balance logic and the sound call stay as they are. I'm not adding a wrapper or alias, because keeping BankConstants around would preserve the very split this is meant to remove. The sibling class also maps energy onto k_currencyStamina and loot box keys onto k_collectibleLootBoxKey, so any remaining BankConstants references elsewhere probably need the same treatment, and I'll have to check whether BankConstants can be deleted afterwards. A test should check that the clear helpers leave the balance at zero and that each add helper deposits the exact amount under the new keys.